In the gateway test, the ask body is rebuilt with the exact same question right before it is asked again after the file is switched off. The duplication hides the test's point: the same question should get a different answer only because the file was deactivated.

Today the test builds `ask` once and posts it to `{V1}/ask`, expecting "Shipping takes five business days.". It then switches the file off through the status endpoint and checks that `fileIds` echoes the id. After that it reassigns `ask` to an identical `Json` payload and posts again, expecting "No answer found.". The reassignment adds nothing, because the question text is the same. I want to drop it and post the same `ask` object twice, so the request visibly stays the same and only the file's active state changes between the two calls.

This only holds if the request content can be sent twice. `Json` probably returns a buffered string content, and current HttpClient probably leaves request content undisposed after sending, but I still need to check the `Json` helper. If it wraps a one-shot stream, the second post would fail, and a fresh instance would then be needed. The test should keep pinning one exact question whose answer flips once the file is deactivated.